When an Essential level is loaded from Awake, the crash-sound camera's Start runs before Monitor.delegateObject exists. It then fails with a null reference, and the crash audio source never gets set up. Crash sounds should work no matter when that level finishes loading.

Right now Start on CrashSound runs straight into Monitor.delegateObject._audio, adding an AudioSource and setting its volume and rolloff. That assumes the delegate object already exists. The comment I'm adding records the cause: an Essential level requested during Awake only appears once the frame ends. So on the first frame delegateObject is probably still null, and Start throws. I could move the setup into Update behind a flag, or have the Monitor side push the AudioSource in once it exists. Making Start a coroutine with IEnumerator is simpler. Unity runs it as one, I import System.Collections for IEnumerator, and I yield each frame until delegateObject is non-null.

There is an edge case. If delegateObject never appears, the coroutine just keeps waiting and never errors. That is acceptable, but worth knowing. Other code that reads _audio in those first frames may still see null, so those callers need a look. A test should load the scene with the Essential level requested in Awake and check that _audio is set with volume 1.0 and linear rolloff after a frame or two.